The test helpers carry some needless clutter. The test files import the KBipaprdBD namespace even though they already sit in KBipaprdBD.Tests. The Connect helper also takes a user parameter that tests do not need. Tidy the tests so the helper always logs in as "ana" and the imports are only the ones that matter.

At present the test fixture's Connect helper takes an optional user string that defaults to "ana". It builds a KBipaprd client, points it at localhost on the fixture's Port, calls ProgramLogin with that user, and asserts the result is 0. I don't expect tests to pass any other user. I still need to grep for callers of Connect with an argument before I drop the parameter, since each of them would stop compiling. If the search comes up empty, the parameter only suggests a flexibility the fixture doesn't really support. So I'm hard-coding "ana" in the login call rather than keeping a default that nobody overrides.

The files also carry "using KBipaprdBD;". Because they are declared in KBipaprdBD.Tests, names from the parent namespace already resolve, so the directive is redundant. I'm removing it here and in the two other test files that have the same line. Nothing in behaviour should change. The existing tests building and passing is the check that matters: it confirms the namespace still resolves and the helper still logs in successfully.